The paper adjustment steps work on problem and group tables kept in the session, but nothing fills those tables when adjusting starts. That holds both for an existing paper and for one just generated from the current design rules and not yet saved. The attributes entered in earlier steps (sum weight, lock-to date, template description, description, and the course, subject and design IDs) are also dropped before later steps need them. Adjusting should start from the paper's real problems with empty "deleted" lists, and those values should still be there afterwards. A successful PDF export should also be recorded so sharing that paper can check it.

The handler dispatches on the posted action string. SavePaperAttributes already stores passing score, total score and the extension properties in the session. The PDF export branch builds the export path once success is true, but the session keeps no record that the export happened. The later adjustment pages read Session["SelectedProblems"], Session["SelectedProblemGroups"] and the matching "Del" tables. Since no request loads them from a paper, those pages start empty or with stale data from an earlier paper.

I plan to add one more branch to the dispatch chain, beside SavePaperAttributes, and route it to a method that builds the tables. If paperID is positive, I take paper.Problems from PaperManager.GetPaper and set sumWeight from paper.PaperDesign.Weight. If not, I build a throwaway PAPERDESIGN from the session: paper type, courseXML, and the rule settings. The settings key depends on the type: PA_DE_ContentTypeSettings for 章节题型, PA_DE_TypeSettings otherwise. I then run CreatePaperByTemplate and pass its result through StudentPaperCreator.BuildPaperFromProblemDic. Both paths then produce the same paper XML, and one parser can handle it. I prefer this to a separate code path for generated papers, because the adjustment pages should not care where the problems came from.

Parsing walks PROBLEMS/PROBLEM and GROUPS/GROUP. Each problem row holds INDEX, MARK and ID, the whole element's OuterXml as Details, FeaturePartitionID from EXT, and GROUPID. Some edge cases need care. EXT/@FeaturePartitionID may be missing, and I store 0 for that. GROUPID can be negative for ungrouped problems, so I clamp it with Math.Max to 0. A group's first child is taken as its preamble. Its PROBLEMS child is optional, and an empty string stands in when it is missing. ProblemID is the primary key, so a paper that repeats a problem would throw. That is probably acceptable, but I should confirm generated papers never repeat one. Convert.ToInt32 on a missing paperID gives 0 and falls into the generation branch. An empty string, though, would throw, so the caller should omit the field or send 0. The generation branch also assumes courseXML is in the session. The Del tables are Clones, which keeps the schema with no rows, so each load resets the deletion state.

SavePaperAttributes also needs to keep sumWeight, lockProblemsToDate, the template description and the description. The template key is spelled templateDeScription. That casing is odd, and I have to match whatever key the reading pages use. Note that sumWeight arrives as a string here but as the design's Weight from the load path. Whoever reads it should handle both, and that still needs a look. In the TestGen handler, the step that saves the weight level XML and paper type should also keep courseIDs, subID and paperDesignID, so later steps can rebuild the design context.

On successful export I set Session["Check_SharePaper_" + paperID] to true. The sharing step can then see in this session that the paper was actually exported. Whatever reads that flag still needs a look.

A test should load a known paper and check several things. The row count should equal the PROBLEM elements. Negative GROUPIDs should become 0, and a missing FeaturePartitionID should give 0. A group without PROBLEMS should have an empty hierarchy. Both Del tables should be empty and share the selected tables' columns. The response should be JSONTRUE. A second test with paperID 0 and design settings in the session should confirm the generated paper fills the same tables.